The tokenizer's naming is inconsistent. The TokenDataType enum has TokenDatastring and TokenDataint with lowercase suffixes, while its siblings are PascalCase (TokenDataDecimal, TokenDataHex, TokenDataDate, TokenDataFloat). The string-literal tokenizing routines and their quote-type parameter use the same lowercase "string". These names read like typos, make searching awkward, and leak into test expectations that print the enum names. Every name in this family should be PascalCase, and behaviour should not change. Any test that asserts on the printed enum names must agree with the corrected spelling.

The tokenizer classifies literals with the TokenDataType enum. Its members TokenDatastring and TokenDataint break the PascalCase pattern the other members follow. The same lowercase "string" shows up in the method names TokenizestringLiteral and TokenizestringLiteralCS, in their strstringType parameter, and in the comment and XML doc text that refer to them. Functionally nothing is wrong. The string branch sets eTokenDataType to TokenDatastring, the numeric routine defaults to TokenDataint before EatDigits runs, and the description switch prints "Literal(str)" or "Literal(int)". The problem is readability and consistency.

The fix is a straight rename to TokenDataString, TokenDataInt, TokenizeStringLiteral, TokenizeStringLiteralCS and strStringType. I'm renaming rather than adding aliases or keeping the old members marked obsolete. Both options would leave two spellings of the same idea in the codebase, and the enum is declared public in the compiler's namespace. The CS variant takes strInput by value while the plain one takes it by ref. I'll leave that alone, because this is purely a naming change.

The enum is declared in its own file, so renaming the members there breaks every reference until each one is updated. In the literal handling code, that means the switch that picks mConvertedType (Number or SalNumber for ints, String for strings), the emit switch that generates Ldstr or Ldc_I8, and the constant-type validation that reports CompileInvalidConstantType. A nearby comment there also says "TokenDatahex" and should read TokenDataHex to match. The parser compares a token's DataType to the int member when reading a column offset, so that reference changes as well. After that, I should probably search the whole solution for the old identifiers to catch anything else, including reflection or string comparisons against enum names, which the compiler won't flag.

Edge cases are mostly about names showing up as text. The human-readable descriptions ("Literal(str)", "Literal(int)") don't contain the enum names, so they stay the same. The tokenizer tests build strings like "TokenLiteral TokenDataint 10", which probably come from the enum's ToString output. Those expectations will change to TokenDataInt and TokenDataString. I also need to check that the enum's ordinal positions are untouched. Only the names change, with TokenDataNone still first, so any cast or persisted integer value behaves the same.

The tests should pin down that tokenizing an integer literal, a double-quoted string, a single-quoted string with an escaped quote, and a string with escaped double quotes still produces the same token types and text, now reported under the PascalCase names. Decimal, hex and date literals, plus identifiers and operators, should come out exactly as before.